The player's skin does not follow what is bought and equipped in the shop: a fresh save shows Standard, but buying and equipping Fade, or switching back to Standard, leaves the in-game figure unchanged. Equipping a skin in the shop should change how the player looks.

In SetFigures2.GetPlayerStatus the player reads its skin state from the keys "standard2", "fade2", "stripes2", "shore" and "circle2". Standard falls back to 2, so a fresh save shows Standard, but the player probably never sees what the shop writes. The shop probably saves under plain names such as "standard", "fade", "stripes", "sea" and "circle"; I still need to check that in StoreManager. I'll make the player read the shop's keys and keep the default of 2 for standard, rather than changing the shop's keys. Changing the shop instead could break ownership data that existing saves already hold.

The test starts from a fresh save and first checks that the player's sprite is "Standard". It then sets Balance to 30 and calls buyItem(1) twice. I expect the first call to buy Fade and the second to equip it, so the sprite should be "Fade". Calling buyItem(0) should put the sprite back to "Standard", which tests switching back to the default skin as well as away from it.